The landscape orientation chosen in the main window's ページ設定 (page setup) dialog is probably not carried through to 印刷プレビュー (print preview) and printing, at least not for every page. After picking landscape and pressing OK, each page of a multi-page mail should render in landscape, with no error boxes along the way. Otherwise the page setup menu looks like it works but has no effect on output. The behaviour also needs an automated check that exercises the real dialogs against an actual printer on the test host.

My guess is that the choice made in ページ設定SToolStripMenuItem's dialog lands in the shared PAGESETTING object, and that PrintDocument1 never picks it up, or picks it up only for the first page. The preview then paginates and draws with default portrait settings. That fits the symptom that the dialog accepts the change but the output ignores it. I still need to check the menu handlers and the PrintPage code to confirm exactly where the setting gets lost.

I want a test that goes through the real UI path rather than setting PAGESETTING directly. Setting it directly would skip the dialog and could hide exactly this bug. The page setup dialog's form is a non-public nested type, DialogForm, inside CommonDialog. So I find it by reflection and call the generic WhenShown helper on App through MakeGenericMethod. In the handler I collect the form's controls recursively, because the radio buttons are nested inside group boxes. Then I check the "L&andscape" radio button and press "OK". For the preview I attach a PrintPage handler to main.PrintDocument1 and record e.PageSettings.Landscape for every page. The preview dialog is closed as soon as it appears.

Print preview and page setup both need a working printer. On the test host that means the CUPS scheduler, whose PDF printer is the default. So a helper runs "lpstat -r", starts cupsd when the output does not contain "scheduler is running", and waits until it does. The mail body is 200 lines so that it must span more than one page. This catches a fix that only applies the orientation to the first page. PAGESETTING is shared state, so I reset Landscape to False in a Finally block to keep later tests from inheriting landscape. App.Fresh starts the test from a clean state.

The test should require three things. Boxes stays empty, so no error dialog appeared. More than one page was rendered, and I print the count in the failure message to make a failure easy to read. Every recorded page reports Landscape as true. The production fix itself is in the print and page-setup handlers, which still need a look.